Several COM entry points lose or misreport errors. The policy-status call can return an error that is empty even though the worker thread later sets one. The two calls that return an int code plus an `error` out parameter can come back with a null error even when the caller already produced a message, such as a changed smart card or a missing VPN connection. The send-result, send-report and cancel calls return a bare, often empty, `error` when an exception is thrown. Callers need a reliable message that starts with "Greška:".

In the policy-status path I start a thread with `pParams`, copy `pParams.error` into `error` right after `t.Start`, and only then spin on `t.ThreadState` until the thread is done. So I read the error before the worker has had any chance to set it. The fix is to do the same copy after the wait loop, once the thread has finished. Nothing else in that block needs to change.

In the two methods that return `(int)pParams.retVal`, the `finally` block always assigns `error = pParams.error`. When the method itself has already set `error`, for example in a catch or in a precondition check before the worker ran, and the thread never set its own error, this wipes a good message with null. I still want the thread's error to win when it exists, so I fall back to the existing value with `pParams.error ?? error` rather than dropping the assignment. This only falls back on null. If the worker sets an empty string, it still overwrites, which is probably acceptable but worth a look. I also reword the comment so it no longer says "in every case".

The three string-returning methods (the ones returning `resultId`, `reportId` and `cancelId`) return `error` from their general catch. That value is probably empty at that point, so callers cannot tell failure from success. I return `"Greška:" + e.ToString()` instead, so the exception type and text reach the caller, matching the existing "Greška:" convention. The web-service side gets the same treatment. Tests should pin down three things: a changed card or missing VPN surfaces its message through the out parameter, a send on an unknown or unprepared prescription returns text starting with "Greška:", and a stopped card-reader service yields its specific message.